When a TSD simulation both starts after and ends before the requested report period, the summed and peak zone results still cover hours up to the period's end instead of stopping at the simulation's end. Both ends should be clipped to the simulated range, so reports reflect only data that exists.

Right now SumResult turns the period's days into hours, with startHour set to period.Item1 * 24 - 23 and endHour set to period.Item2 * 24. It then clips to the simulation's range using an if / else if. If TSDSimStartDay is later than period.Item1, startHour moves and the end check never runs. So a simulation that both starts late and ends early keeps endHour at the period's end, and the summed range reaches hours outside the simulation. The comment even says only one end is clipped. The fix is to make the two checks independent: two plain ifs, each setting partial. That is simpler than adding a combined third branch.

The peak calculation uses the same conversion with the same else-if, so it needs the same change, and its comment needs updating too. A test should pin down a simulation that lies strictly inside the period. It should expect startHour and endHour to come from TSDSimStartDay and TSDSimEndDay and partial to be true. It should also check that the one-sided and fully covered cases behave as before.